Fetching a saved list attachment of a cartable activity currently returns the stored data to any signed-in user who knows the workspace, activity and attachment ids. That should be tied to whether the user can actually view that activity, and otherwise return 403 Forbidden.

Today the action reads the LanlafenUserId claim into nLanlafenUserId. It then goes straight to GetKeyValueStoreData with workspaceId, activityId and attachmentId, so the user id is never used to decide anything. I can reuse GetWFActivity(workspaceId, nLanlafenUserId, activityId) as the gate. It already ties an activity to the user, and it should apply the same visibility rules as the rest of the cartable, so I don't have to rewrite them in this action. Filtering the key-value query by user would be the other option, but that data is stored per activity and attachment, not per user.

There are three outcomes. An error string from the lookup becomes BadRequest, the same way the existing call handles errors. A null activity means the user can't see it, and that returns 403 with a Persian message. Otherwise the action carries on as before. The test should sign in as a separate user, "cartc", and request another user's draft. It should assert Forbidden, while the owner's existing calls keep passing.